Some Consultas and Documento signatures name their enums only as Constantes (for example Constantes.TiposAcciones). With new server-side code now living in a ComponentesDeServidor namespace, that short name probably no longer binds unambiguously. These signatures must resolve to the intended server constants again so the project builds, without changing behaviour.

Today dbCmdInsertarAccionesEstructuraDocumental takes iIdTipoAccion As Constantes.TiposAcciones and relies on name lookup to find the right Constantes. A notice interface is being introduced inside Global.SolteVan.ComponentesDeServidor, and it refers to Constantes.ETipoSerie from within that namespace. The Consultas module probably sits outside that namespace, so its bare Constantes may now bind to a different or ambiguous type. I could add an Imports alias or rename something. Qualifying each use as ComponentesDeServidor.Constantes is narrower and explicit, and it leaves the enum types themselves unchanged.

The same qualification has to go on every signature that uses the bare name: the TiposCategoriasArchivos parameters, the ETipoSerie arrays and the tiposTramite parameters in Documento. Whether any other bare Constantes remain still needs a look. Care is needed in dbCmdDeleteArchivosDeColegiado. Two of its overloads are told apart only by enum versus Integer, so the CType(0, …) calls must name the same qualified enum. The key test is a clean build. Existing call sites should also pick the same overloads and produce the same SQL.